The automatic revaluation of acts should name the pricing recalculation mode and the supplier-data validation state the way the other documents now name them, through per-document aliases. Nothing should change at run time: lots are still recalculated by the pricing model, and the revaluation and quarantine checks still run in the full-validation state. The point is consistent naming across modules.

Right now the automation calls `RecalcActItems` with `PricingRecalculationType.Model`. It passes `SupplierDataCheckValidationState.Validating` to both `SupplierDataValidatorForRevaluate` and `SupplierDataValidatorForQuarantine`, one call per `ValidateBy` branch. The other documents are moving to their own names for these states. Invoice uses the on/off pair, movement uses `Validation`, the revaluation client uses `NotPassed`/`Passed`, and the digital-invoice import uses `Movement`. For this automation I point the recalculation at `UPDATE`, which equals `Model`, and both validator calls at `MOVEMENT`, which equals `Validating`. Both aliases have the same underlying value as the old names, so no code path or stored number changes. That is why I change only the names at the call sites and leave the calls themselves alone.

The risk with aliased enum members is anything that depends on the name instead of the value. `ToString` on a value that several members share may return any of those names, so log text or journal output built from these enums could change. That still needs a look. A `switch` that lists both an original and its alias would not compile. `PricingRecalculationType` here is probably the client enum that gains `UPDATE`, and I should confirm that. A test should pin that `UPDATE` equals `Model` and `MOVEMENT` equals `Validating`. It should also check that an automated revaluation still recalculates by the model and flags the same failed items as before.